The opening-conversion filter in OpeningUtilities does not match the current host and cut-object enums. It decides eligibility with old categories: generic host objects cutting walls, room separation lines or host-object attributes. Only wall openings around pipes or round ducts should be converted, and the filter should use the enum values the rest of the code now uses.

Today the check returns false unless m_eHostObject is EHostObject_HostObject and m_eCutObject is one of ECutObject_Wall, ECutObject_RoomSeparateLine or ECutObject_HostObjAttr. Those names belong to a scheme the surrounding code no longer uses. Other code now sets hosts to eArchWall, eStruWall, eStruFloor or eBeam, and cut objects to eRoundDuct, eDuct, eCableTray, eMulti and similar. So this filter probably can't match anything meaningful anymore. I'll restate it in terms of what the conversion actually handles. The host has to be a wall, either eArchWall or eStruWall. The cut object has to be round: eWaterPipe, eRoundDuct or eHvPipe. Rectangular ducts (eDuct), cable trays and composite openings (eMulti) are deliberately excluded. Floor and beam hosts fall out too.

I'm keeping it as a plain negated condition rather than a lookup set, to stay consistent with the early-return style above it. Tests should pin down three things. A round duct or water pipe in a structural wall converts. The same pipe in eStruFloor returns false. An eDuct in an eArchWall returns false. I still need to check whether any other pipe variant should qualify.